Several files in the nailboard and cable-drawing occurrence code carry `using` directives that nothing in the file uses. This file is one of them. The unused imports clutter the headers, trigger IDE and analyzer warnings, and hide the file's real dependencies. They should be cleaned up without changing behaviour.

This file imports three namespaces it has no use for: `QUADATO.Harness.Core.Ids`, `QUADATO.Harness.ProjectCore.Occurrences.Nailboard.Extensions` and `QUADATO.Harness.Common.StdLib.Units`. They probably date from earlier code that used identifiers, nailboard extension methods or unit types here. The remaining imports, such as Core.Serialization, Core.Relations, the nailboard occurrence helpers, Organization, Persistence, Uvp and System.Drawing.Imaging, stay as they are. I'm removing only these three directives and leaving the other imports in their current order, so the header change stays minimal and easy to review alongside the other files being tidied in the same pass.

The risk is that one of these namespaces quietly supplies an extension method or type that the body still needs, which is most plausible for the Nailboard.Extensions import. Before trusting the removal I need to confirm with the IDE's unused-using analysis that nothing resolves through them. No dedicated test applies. The check is a clean build with no new errors and the existing tests still passing.